Call sites across the client cast enum members to int by hand before passing them to sheet-row lookups like `GetData` and `GetDataByNumber`, and before comparing scene or cross types. The clutter hides intent and invites mistakes. Call sites should pass and compare the enum members directly, with behaviour unchanged.

In RoomTips the tooltip text comes from the treasure sheet line. It reads the description and type-name columns by casting `WDB_TreasureField.miaoshu` and `WDB_TreasureField.Typename` to int for `GetData<string>`. The same pattern appears in the lantern, scene, rank/title and cross-control code, and in comparisons such as `SceneType == (int)ESceneType.E_SINGLE`. The cast carries no meaning at the call site. It exists only because the lookup and field signatures want an int.

I'll drop the casts at the call sites. That only compiles if the lookups accept the field enums, or the field types are typed as enums. Those signature changes live in other files and still need checking: `GetData` and `GetDataByNumber` overloads, and the types of `CrossType` and `SceneType`. The column indices must stay the same, so the tooltip should still read the same columns. A test can check that it produces the same description and type-name strings as before.